The car-swap coroutine on the sale podium names its parameter `ldc`. The name says nothing about what it holds, so a reader has to look back at the signature to see that it is the display car being shrunk, swapped and grown back. Give it a readable name. This is one of several unclear local names being tidied across the UI and weapon code. Behaviour must stay exactly the same.

`ChangeCar` takes a `UILoadDisplayCar` called `ldc`. It first advances `m_currindex` modulo `m_carToLoad.Length`. It then lerps the transform's localScale from `origScale` toward `origScale * 0.6f` over `m_transitionTime`, following `m_transitionCurve`, and calls `UpdateCar` at the smallest point. Next it plays the curve backwards with `1f - (time / m_transitionTime)` and finally snaps the scale back to `origScale`. The only problem is the abbreviation. I'll rename the parameter to `displayCar` and update every use inside the method: the scale reads and writes, both lerp loops, the `UpdateCar` call and the final reset.

I'm keeping this to a plain rename. I won't pull the duplicated lerp into a helper or change the 0.6 factor, because the point is readability with no change in timing. The parameter is positional and local to this private coroutine, so callers that start it with `StartCoroutine` need no edits. I should still check that no other `ldc` in the method shadows or clashes with the new name. The matching renames elsewhere (`showGift`, `viewportPos`, `networkedTargetIDs`, `distRatio`, `direction`, `step`) follow the same rule. No new test is needed beyond confirming that it compiles and that a podium swap still shrinks, swaps and restores the scale as before.